The grid sizing code in the play screen manager is hard to read. It is full of redundant float casts, such as (float)768/(float)Screen.height and (float)NGUIScreenWidth when the value is already a float. It also has an extra nested parenthesis in the bulb width and a stray double semicolon in RefreshCoinText. I want this code tidied so the layout math reads plainly. The computed ratio, screen width, cell and bulb widths, container size and coin label text must all stay exactly as they are today.

The layout code scales screen pixels to NGUI units against a 768-unit height. It computes ratio from 768 and Screen.height, and rounds the scaled width up with Mathf.Ceil. Cell and bulb widths are the NGUI width minus a fifteenth of it, divided by numCols. The Grid_Container sprite is sized to the NGUI width minus a twentieth, truncated to int. Many operands are wrapped in (float) casts, including NGUIScreenWidth, which is already declared float. That noise hides the actual formula. RefreshCoinText also ends with ";;".

The casts that matter are the ones that stop integer division. Screen.height and Screen.width are ints. 768/Screen.height would truncate, so one operand has to be a float, and I write 768f. After that, ratio is a float, so Screen.width*ratio is float math without a cast. NGUIScreenWidth is a float, so NGUIScreenWidth/15 and /20 stay float, and dividing by numCols promotes whatever type numCols is. The (int) cast on the container width and height is a real truncation and has to stay. I am keeping cellWidth and bulbWidth as two separate variables even though they are equal, because merging them is a separate refactor. This matches the other edits in this pass, such as dropping new UIEventListener.VoidDelegate wrappers and redundant base. qualifiers: only syntax changes.

What matters is that results match exactly. A check should compare ratio, NGUIScreenWidth, cellWidth and the container's int width and height before and after for a few resolutions, such as 1024x768 and a non-4:3 size. It should also confirm that CoinLabel still shows the loaded coin count.